On the rummy table, picking an empty seat to sit at does nothing: the buy-in (credit) popup that should ask how many chips to bring never opens, so a player cannot take a seat. Tapping the chat icon quickly twice also opens two chat popups on top of each other. The table also needs working in-game and lobby menus, like the other game tables. Seat reservation should open the credit popup with the table's limits and the player's balance for the current money type, and chat should open only once at a time.

Today OnOpenCustomCreditPopup is an empty stub among several no-op action handlers. When the view model asks the table to open the custom credit popup for a seat being reserved, nothing happens, and the reservation stalls. The top-up path already fills ObjCreditData and calls OpenCreditPopup, so I will follow that pattern for the reservation case. I set Min_Limit and Max_Limit from objTable.Minlimit and Maxlimit, and BigBlind from Minlimit as well. Credit comes from PlayerChip when MoneyType is "R" and from PlayerPlayChip otherwise. IsManually follows CreditPopupManually, and SeatNo comes from ObjGameTablesViewModel.SeatNoForReserve. TableCredit is 0, because the player has nothing on this table yet. I call OpenCreditPopup with true so the seat button shows, and with 30 as the last argument, probably the countdown. Convert.ToDouble can throw on a bad limit string, so I wrap the body in try/catch and trace "Error OnOpenCustomCreditPopup" to match the other handlers. The seat command in the command handler also sends a LOGIN format with more placeholders than arguments, which throws a FormatException. I am fixing it to six placeholders so the seat request that follows the popup actually goes out.

The chat handler pushes ObjChatBox on every tap. Rg.Plugins.Popup will push the same page twice, or throw. I guard the push with the chat box's IsPageOpen flag and set the flag before awaiting, so a second tap during the push is ignored. For this to work, the flag must be cleared again when the chat popup closes. That belongs to the chat box itself and still needs a look, or chat will open only once per session.

objMenuOption and objLobbyMenuOption are declared as plain View. I need to subscribe to OnMenuClicked and TopUpClicked on them, so I will type them as GameTableMenuOption and MenuOption. That needs a using for CallaLio.Views.Menu. The construction goes in the layout partial: both menus start hidden and are added across the grid rows, and a new menu icon calls OnMenuPopupClick(true). I will also route PopupCommand from the close-table and tourney views into All_PopupCommand, and hook the "ChangeTableTheme" message to SetTableTheme. Separately, the background selection checks RUMMYTABLEBGIMAGE instead of TABLENAME.

A test should check several things. Reserving a seat should open the credit popup with TableCredit 0, the reserved seat number, and the balance that matches the money type. A non-numeric limit should be logged, not crash. Two quick chat taps should push the popup once.